The update thread misbehaves in several ways. When the boot loader never reports ready, the run ends with "target not responding" but leaves the serial port open, and a cancelled update after a reboot also leaves the port open. Pressing cancel while a block is being resent after a CRC error reports the run as finished. A selection that fills every update slot, such as ten entries, fails at the end of the run. A target that answers on the very last allowed poll is treated as failed. Each run should end in the right state and leave the port closed.

Right now the run closes the port unconditionally before its retry-open loop, with a comment saying this makes up for earlier runs that ended in an error and left it open. That hides the leak without fixing it. Between runs the port stays open, which the new test for a boot loader that never gets ready will catch. I'd rather each exit path clean up after itself. When the ready check returns ERR_OK and the state becomes TargetNotResponding, I close the port there. When a block answer comes back as ERR_CANCEL_UPDATE, I stop the protocol if rebootDone is set and then close the port. With those in place the up-front close is no longer needed. Other early returns in the thread probably need the same check.

The list loop writes m_UpdateInfo[applIdx].listViewIdx before it tests whether applIdx == selUpd.Nr, so it also touches the slot at index Nr. At the bottom of the loop it reads config.m_Updates[selUpd.Idx[applIdx]].identicalWithId, again with applIdx possibly equal to Nr. When the selection fills its arrays, both accesses probably run past the end. I'll guard the write with applIdx < selUpd.Nr. In the identicalWithId test I'll check applIdx == selUpd.Nr first so it short-circuits and the final pass still advances listViewPos. That keeps the control flow as it is and avoids resizing arrays that other code may depend on.

There are two small fixes as well. A cancel inside the CRC resend loop sets Finished, so I'll make it Cancelled like the other cancel paths. The readiness poll tests cntr < 20 after its loop. A target that answers on the last allowed iteration probably leaves cntr at 20 and gets reported as failing, so the test becomes cntr <= 20; I still need to check how the loop counts. The tests should pin down that the port is closed after TargetNotResponding, and that ten one-block AVR entries end in Finished with Success, ten updated targets, and the concatenated data recorded.